In the generated data-access classes, the list that collects pending audit log entries during an insert, update or delete is called `auditActions`. It never holds `ClsAudit_actions` objects, though. It only ever holds `ClsAudit_logs` records. The loop variables that walk that list are named `auditAction` or `auditAct`, which collides in meaning with the real `ClsAudit_actions` locals in the same methods. This makes the audit code hard to read and easy to misuse. The names should say what the collections and loop variables actually hold, and behaviour should stay exactly the same.

In this file there are three methods with the same audit pattern: one that runs the SQL directly and calls `Replicate`, one that builds SQL commands into `transactions` and `parameters` through `ReplicateSqlCommands`, and a delete-style method that sets `log_rec_id` up front from `rel_id`. Each declares `ClsAudit_actions tmpActionsRecord` and `ClsAudit_logs tmpLogRecord`, plus an `ArrayList auditActions`. For each changed field, the code fills in a `tmpLogRecord` and appends it to `auditActions`. After the SQL runs, a foreach casts each element to `ClsAudit_logs` and saves it. In the first two methods it first sets `log_rec_id = df_rel_id`, then calls `Add()` or `AddSqlCommands(ref transactions, ref parameters)`. In the delete-style method it calls `Add()` directly.

The problem is only the naming. The list is typed as a plain `ArrayList`, so its name is the only hint of what it contains, and that name says actions while the contents are logs. The foreach variable `auditAction` makes it worse: in sibling classes, a local of that exact name is a `ClsAudit_actions` in the same method. Someone extending these methods could easily add the wrong object to the list. That would only fail at runtime, when the foreach cast throws.

I am renaming the collection to `auditLogs` and the loop variable to `auditLog` in all three methods here. The comment above the list still says "audit actions". I could reword it, but I am leaving it untouched for now and will probably revisit it. One alternative is to switch to a typed `List<ClsAudit_logs>`, which would catch wrong insertions at compile time. That changes types across many generated classes, and I want this step to be a pure rename. The other alternative is renaming `tmpLogRecord` as well, but that name already describes its contents correctly.

In the other files, some methods already declare a local `ClsAudit_logs auditLog` used to build entries. Reusing `auditLog` as the foreach variable there would clash with that in-scope local, and C# forbids that. So in the branch_items class I use `pendingLog` for the loop variable instead. In this file the builder local is `tmpLogRecord`, so `auditLog` is free and reads naturally. The payment class has a different style, with `aa`, `un` and `ite`, so there I am renaming those cryptic locals to `auditAction`, `setClause` and `updateParameters`. Other generated classes that use the same pattern probably need the same rename. Ideally the generator template changes too, so regenerated code does not bring the old names back. I still need to check whether such a template exists.

Edge cases come down to making sure the rename is complete. Every `Add` call into the list, and every foreach over it, has to use the new name. Otherwise the build breaks, or, in a method that declares more than one list, the wrong list gets used. The ordering has to stay exactly as it is: `Application.DoEvents()`, then setting `log_rec_id` where it is set today, then the save call.

Behaviour does not change, so a successful build is most of the verification. A regression test should still check two things. First, an update with auditing enabled on a changed field writes one log row per changed field, with `log_rec_id` equal to the record id. Second, the SqlCommands variant appends its audit commands to `transactions` after the main update command, just as it does now.